The bundle offer code has two places that each decide on their own whether there is a live offer. One is the check for an existing offer, the other is the remaining-time query, and they can disagree with the "already showed active offer" rule used elsewhere. Callers then get inconsistent answers. I want one consistent definition of a live offer.

Right now GetTimeSpanForCurrentOffer returns TimeSpan.Zero when _activeOffer is null or has not started, and otherwise returns EndTime minus DateTime.Now. HasExistentOffer repeats the same null and HasStarted checks, then also requires positive ticks. So the rule lives in two places, and neither uses AlreadyShowedActiveOffer. That is probably the predicate the rest of the offer flow treats as "the active offer is live". I plan to make GetTimeSpanForCurrentOffer gate on AlreadyShowedActiveOffer and return zero otherwise. HasExistentOffer then becomes only a positive-ticks check on that time span. Duplicating the guard in both methods again would just let them drift.

I still need to confirm that AlreadyShowedActiveOffer guards against a null _activeOffer and covers HasStarted. If it does not, dereferencing EndTime could throw, or an unstarted offer could count as live. An expired offer gives non-positive ticks, so HasExistentOffer still reports false for it. A test should cover four cases: no offer gives zero and false, an offer that does not pass AlreadyShowedActiveOffer gives zero, a passing unexpired offer gives a positive span and true, and a passing expired offer gives false.